The LOCN master file form's Print and Close toolbar buttons and File menu items do nothing when clicked. The mode label and save/clear states also don't reflect the main window's program mode when the form opens. Users need these controls to work and the mode to show correctly from the start.

Right now frmLOCNmf's load code calls SetupMenuIcons and SetupToolbar. The form has a private PrintForm that hands itself to TELTANORFormPrinter.PrintForm, but no handler wires tsbPrintForm, tsmPrint, tsbClose or tsmClose to anything, so clicks are dead. SetFormMode probably exists in this class as it does in sibling forms, but the load path never calls it. In those siblings it otherwise runs only when a hold is released, so the mode label keeps its designer text and the mode is unset until then. I need to confirm that is also true here. The same gaps exist across the other master file forms, so I'm fixing them together.

The fix is to call SetFormMode at the end of load. I'll also add two handlers, each covering both the toolbar button and the menu item through one Handles clause. One calls PrintForm; the other calls Close. I'm keeping PrintForm separate rather than inlining it, since the class already routes printing through it. The test should open the form from the main tree under a given ProgMode. It should then check the mode label and that Close actually closes the form.